In "no" mode, filtering the flow table collects rows to remove, and the same DataRow can end up in that collection more than once. Each row to remove should appear only once, so that the later removal step does not act on the same row twice.

Right now, in "no" mode, `dr` already holds some rows before I append every row of `dt` whose FlowName equals `currFlowName`. Then, in the "only show processable flows" region, I add rows of other flows whose `FlowName_ActiveName` key is missing from `lstTable`. Nothing checks whether a row is already in `dr`. A row collected earlier can therefore be added again. The caller probably removes each entry of `dr` from the table, and deleting or removing a DataRow a second time is likely to throw or misbehave.

The least invasive fix keeps the list type and guards both additions. The flow-name select goes through `Except(dr)`, and the loop gets a `!dr.Contains(r)` check. I considered switching to a HashSet, but that would change what the method returns, and callers expect `dr`. Reference equality on DataRow is the right comparison here. A test should feed in a table where the same row meets both conditions, or is already in `dr`, and check that it appears only once.